The generated Ebx classes spell references to SDK types inconsistently. Some write `Sdk.PointerRef` or `global::Sdk.TypeRef`, others use `global::`-prefixed attribute names, and others use the bare name. Because the files are all in `Sdk.Ebx`, the qualification is noise. Use the short names consistently so the sources are easier to read and diff.

In this node class, the `Parameters` property and its `_Parameters` backing field are typed as `List<Sdk.PointerRef>`. The class sits inside `namespace Sdk.Ebx`, so C# looks in the enclosing `Sdk` namespace when it resolves names, and plain `PointerRef` already binds to `Sdk.PointerRef`. The prefix changes nothing about which type is used. It only makes this file read differently from sibling classes that describe the same kind of field. I am dropping it in both spots: the property type and the field's declaration and initializer. The `Hash`, `EbxFieldMeta` and `FieldIndex` attributes stay untouched, as does the empty-list default.

The same cleanup runs across the other Ebx classes. That covers `global::Sdk.PointerRef`, `global::Sdk.TypeRef`, and attribute names like `global::HashAttribute`. The one risk is a local type named `PointerRef` or `TypeRef` inside `Sdk.Ebx` shadowing the SDK one. That still needs a check. A build, plus a serialization round-trip of a node with parameters, should confirm that the resolved types and field metadata are unchanged.